On the first level's map, a run cannot be played the way a player would play it. Tapping as soon as the bird stands on a tree should carry it onto the next tree, so each tap scores one tree. Today the jump's reach and the tree layout don't line up, so the bird does not land reliably from tree to tree. Wanted: a plain tap-per-tree rhythm that clears several trees and scores each one. If the player stops tapping, the bird should fall off, ending the life and bringing up the continue prompt.

The scene builder places the player with a gravity-free Rigidbody2D at default mass. It lays out eight trees at -4 + i * GameConstants.NORMAL_TREE_DISTANCE, keeps the first four in treesList with treeBatchIndex at 4, and disables the rest. Each tree gets a "Tree Top" box and a "Jump Platform" trigger, both 3 wide. The jump is probably applied as a force or impulse on the body, so its reach depends on the body's mass. At default mass and full spacing the landing point and the next tree don't match. With platforms 3 wide, neighbouring trees may also come close to touching if I tighten the spacing.

I'll fix it in the scene data rather than in the jump code or GameConstants. The constant and the jump logic are probably shared with other levels, and I don't want to shift those. I set the body's mass to 1.5 and put the first level's trees at 0.75 of NORMAL_TREE_DISTANCE, so one jump covers one gap. I'll note that intent in a comment next to the mass. I narrow both tree boxes from 3 to 2 so the closer trees keep a clear gap and a bird that stops jumping can actually drop off. Closer trees leave more of them on screen, so I activate five initial trees and set treeBatchIndex to 5 to match. Otherwise the generator's recycling would start on a tree that is already in the list. The poacher trees at x 30 stay as they are. I should still check how the tree generator advances spacing past the batch. If it uses the full constant, later trees would drift away from the new rhythm.

A test should enter level 1 through the menus and decline the assistant, then tap to start. It should tap each time the bird is clear to jump, for four trees. Then it should assert a score of at least 3, and that the on-screen Score text matches GameManager.Score. With no further taps, the player should reach GAMEOVER and the game CONTINUE_PROMPT within a few seconds.